Sources that have an event delay configured still raise their event the moment a device reports a start. A short blip, where the start is quickly followed by a stop, therefore produces a full event, alarm and follow-up handling. The event delay should be honoured: a start should only turn into an event if no stop arrives within the delay. A stop during the wait should mean no event at all, and repeated starts during the wait should not restart it. Sources without a delay should behave exactly as now, and combined events should still be reviewed once the event really starts.

Right now devicesourceeventchange does three things. It stops a running source on a stop. It restarts the reset time of a running timed source on a repeated start. Otherwise, when the schedule is significant, it calls eventstartcore at once and then managecomplexsources. The eventdelay value is already available when the start parameters are gathered, but it is never used. So the immediate eventstartcore call is the whole cause: nothing waits, and a start followed closely by a stop still produces an event.

My plan is to keep pending starts per event source in a dictionary of delay timers, created on first use. When eventdelay is above zero and the source is not running, I capture everything eventstartcore would need in a delay timer, register it and run it for eventdelay seconds, then return. That return skips managecomplexsources for now, because nothing has started yet. When the timer fires, a handler takes the central lock, removes the timer, starts the event with the captured values and then reviews combined sources. I prefer this to sleeping or checking later inside the start path because the start path runs under the shared lock and must not block. I also want the captured state, including data, detail and image text, to be exactly what the first start carried.

The SIA parameter code parses the device event source only when a SIA alarm is set. The delay timer also needs deviceid and devicesource. So I parse whenever the source is a device source, and keep the SIA lookup conditional on siaalarm and a positive deviceid.

On a stop, a pending delay timer is removed, its handler detached and the timer closed before the existing "not running, return" check. A stop inside the delay therefore swallows the event. A second start while a timer is pending returns early, so the first start and its data win. The delay only applies on the not-running branch, so a start on a running timed source still just restarts its reset time as before. In the handler I only act if the dictionary still holds this exact sender. That guards against a timer that was cancelled or replaced but whose callback was already in flight. I also skip eventstartcore if the source is already running by then. The handler returns without doing anything if centrallock fails, which probably leaves the entry in the dictionary. I want to check whether that can happen in practice.

Beyond this routine, the server class needs the eventdelaytimers field, and the delay timer and state types need a look. They must expose a StartEvent that carries the captured state back, take a relative timestamp plus all the start values in their constructor, and have Close stop the underlying timer so no late callback fires. Shutdown or source reconfiguration probably also has to close outstanding delay timers. I also need to confirm that eventdelay is read from the source's own settings and is zero where no delay is configured.

Tests should cover several cases. A start followed by a stop within the delay must produce no event. A start left alone must produce one event after the delay, carrying the first start's data. Two starts before expiry must give one event with the first start's values. A source with zero delay must start immediately, as now. A running timed source receiving a start must still only have its reset time restarted. Combined events must be reviewed when a delayed start finally fires, and not before.